ProgressBarForm.start() returns before the progress window is actually on screen. If the progress is stopped or the thread is aborted while the form is still being created, Mono crashes. Callers, tests included, currently have to poll for the handle and visibility themselves. start() should return only once the form is shown.

Right now start() creates mThread running showProgress, starts it, and returns at once. showProgress sets things up such as TopMost and then calls Application.Run(Me), so the form's handle and window come into existence on that thread, some time after start() has already returned. If the caller quickly ends the progress and the thread gets aborted during that creation window, Mono falls over. The tests work around this with a WaitFor on IsHandleCreated and Visible. That polling belongs inside start() itself, not in every caller.

My plan is a ManualResetEvent, mShown, that begins unset. A handler for the form's Shown event sets it, and start() calls WaitOne after launching the thread. Shown fires after the form is first displayed, so creation is finished by then, which is the guarantee I need. A blocking event is cleaner than polling from the calling thread. One edge case: if Application.Run throws before Shown fires, start() would wait forever. I also haven't checked whether start() can be called again on the singleton. The event is never reset, so a second call would probably not wait at all; that needs a look. With the wait built in, the WaitFor in ProgressTests.StartProgress can go. A test should confirm that right after start() returns, the form is visible with its handle created, and that stopping it immediately afterwards does not crash.